When these IEC 61850 connection settings are cloned, the copy loses the configured network adapter and ends up with an empty adapter string. Clones should carry the same adapter as the original, so duplicated connections keep binding to the intended interface.

ICloneable.Clone builds the new object with an initializer that copies each backing field through its property setter: MaxNestingLevel, RequestTimeout, ServerName, RemoteIP, RemotePort, RemoteTSelector and the rest. mNetworkAdapter is left out of that list, and the summary comment even records this, saying a clone keeps an empty adapter string. As the same comment warns, any field missing from the initializer silently falls back to its default. So a copied connection quietly loses its adapter choice.

The fix is to assign NetworkAdapter = mNetworkAdapter in the initializer, next to ServerName, and to drop the sentence in the doc comment that describes the old gap. Going through the setter matches how every other field is copied. If that setter validates or normalizes its input, a stored empty string has to pass through it cleanly, and that still needs a check. A test should set a non-empty adapter, clone the object, and assert that the clone returns the same adapter value.